On systems where file names are case-sensitive, a file's path is lower-cased when it is stored. Any path with upper-case letters then names a file that does not exist, and finished downloads land under lower-cased names. Paths should keep their case wherever case matters.

The FullName setter always stores value.ToLower() and resets ID_p to 0. ID is then computed lazily from the path and timestamps. Lower-casing makes sense on Windows, where "Foo.mp3" and "foo.mp3" are the same file and one ID per file is wanted. On Linux or macOS the lower-cased string can point nowhere, and downloads end up written to lower-case paths. The download tests work around this by setting a lower-case PathComplete and by hunting for the finished file through a case-insensitive compare in Completed(t). I'll drop those workarounds and read t.localFileID.FullName directly.

I'll make the folding depend on the platform: lower-case only when Path.DirectorySeparatorChar is '\\', and keep the value untouched otherwise. I'll also update the ID doc comment to match. A test should pin down that on a case-sensitive system FullName round-trips a mixed-case path and that the completed download is readable at exactly that path.